In the quotation list, picking "Salesperson" in the group-by filter does not group the tabs by salesperson. The salesperson-name filtering and tab building are tied to the stage grouping instead. Choosing Salesperson should show one tab per salesperson, and each tab should list only that person's quotations.

At present, FilterByStage filters FilterItems by SalePersonName whenever groupByType is GroupByType.stage_id. The kanban tab-building method checks the same enum value. A doc comment even states that the stage_id grouping filters on the salesperson name. So the salesperson logic is wired to the wrong enum member. Selecting the Salesperson grouping, which is probably GroupByType.user_id, never takes that path. I'll switch both conditions to user_id and delete the misleading comment. I won't try to make stage_id filter on a stage field here. That belongs to a separate fix, and nothing shown tells me which field holds the stage.

The default parameter is still stage_id, so callers that omit the argument now skip the salesperson branch. I still need to look at those callers. The tab builder's columns come from the server list in its own order. If LoadQuotationGroupByStagesApiAsync hasn't succeeded, that list is null and the builder throws. So I need to confirm that call runs for the user_id grouping too.

The test should choose Salesperson and expect tabs "Administrator | Marc Demo". It should check that SO1102 is listed, that tapping the second tab shows only SO1101, and that no alerts appear.